The COM wrapper around the mandant (company) object only answers form-count questions today. Callers also need to read, by index, its list of Betriebsstätten and its list of Wirtschaftsjahre through the wrapper. They also need to fetch a value cube keyed by name, fiscal-year date and an index. A repeated request for the same key should return the same cube instance. A different index should return a different one. Client code that walks these structures currently has no way to reach them.

Today the wrapper `AxAddMandant` forwards `get_m_AnzahlBFWFormulareMonat` and `get_m_AnzahlBFWFormulare` to the activated `AddMandantClass`, and the existing test only checks those counts. The inner class already has `Betriebsstaetten` and `Wirtschaftsjahre` collections that callers can add to, but the wrapper probably has no indexed accessors over them. I'll add `get_Betriebsstaetten(index)` that returns the stored `AddGeschaeftspartnerClass` object itself, not a copy, and `get_m_Wirtschaftsjahr(index)` that returns the string. For cubes I'll add `get_m_Wuerfel(name, wj, index)` on the wrapper, backed by a lazily filled cache on the mandant keyed by name, date and index. Creating a fresh cube on each call would be simpler, but then callers could not keep state in it between calls, and identity would break. The cube type needs a `GetFirstID` that is the empty string for a new cube. Whether that type already exists still needs a look.

I'll widen the existing test rather than add a new one, and rename it to fit. It should pin down reference identity for the Betriebsstätte, the Wirtschaftsjahr string, and the empty `GetFirstID`. It should also check that the same key returns the same cube and a different index returns a different cube. The existing count assertions stay as they are.